When communication has not been started, clicking the serial-port settings button or the system-status button on the Giant204 page does not warn the user the way other buttons do. The status request is even queued with no connection running. Also, writing module info with a badly formed manufacture date, time or serial number throws an unhandled error instead of showing a message. The wanted outcome: these buttons show the usual "communication not started" notice and do nothing else, and bad module-info values show the usual "incorrect value" notice without queuing anything.

Most handlers on this page start by calling IsRunning() and, if it fails, show the INFO_COMM_NOT_STARTED string from the resources and return. buttonSetUsart_Click does not. It reads the port from comboBoxDevicePort and carries on building a request. buttonGetSystemStatus_Click calls GetSystemStatus directly, and that method builds a CommRequest with command 4 and hands it to commService.AddUserRequest without any check. Its own comment says so. Before a connection exists, the user gets no feedback and a request may sit in the queue.

I will put the IsRunning guard into the two click handlers, not into GetSystemStatus. GetSystemStatus is a plain helper and is probably called from other places too, maybe after connecting or on a refresh. A popup there could fire where nobody clicked anything, so I want to check that before deciding. The guard in the handler matches the other buttons. Once it is there, the comment in GetSystemStatus about skipping the check no longer describes the user path, so I will drop it.

The module-info write splits textBoxDeviceManuDate on '-' and textBoxDeviceManuTime on ':'. It then calls UInt16.Parse on the parts and on textBoxDeviceSerNo. Text that is empty, has too few parts, is not numeric or is too large for a ushort throws an index, format or overflow exception out of the click handler. I will wrap that parsing block in a try and catch any Exception, because these failures come as several different exception types. The catch shows INFO_VALUE_INCORRECT and returns. yy, mo, da, hh, mi and se are only read after the block, and the catch always returns, so definite assignment still holds. Nothing reaches the request list before the parse finishes, so a failure queues nothing. I will update the comment to say so. Extra parts after the needed ones are still ignored, as before.

The test should run while disconnected. It fills the USART text boxes with valid values so the only possible refusal is the connection check. It clicks buttonGetLDW, buttonSetUsart, buttonSystemStatus and buttonGetSystemStatus, then waits until exactly three dialogs contain the not-started message. That count depends on what buttonSystemStatus does when offline, and I still need to check that. After connecting, a follow-up case could enter a malformed date such as one with only two parts and confirm that the incorrect-value dialog appears instead of a crash.